Taking the rope down with D and building it again with R does not work properly. D leaves the last joint hanging and the catch still jointed to it. Rebuilding then misplaces the catch among the rod's children, the mass lists are read from the wrong place, and removing the rope afterwards can fail. The per-joint masses from the start and low mass lists are also ignored, and the collider radius is fixed. I want D to remove the whole rope and its link to the catch. R should rebuild it exactly like the first time, with the configured masses and radius. Removing the rope should work after either key.

Right now `DestroyRope` loops to `joints.Length - 1`, so the last joint survives. Its `DummyInput` stays subscribed to the pause events, and the `CharacterJoint` on the catch still points at it. I want to remove that joint too. First its `_input` entry has to leave the pause events, the same way `Destroy` does it. Then every joint goes, and then the `CharacterJoint` on `target`. The rebuild adds a fresh joint, so a stale one on the catch would only get in the way.

Rebuilding causes two more problems. `startlength` and `lowlevellength` only ever count upward into `_startmassValue` and `_lowmassValue`. On a second build they start past the data, so I reset both in `DestroyRope`. The new joints are also parented to `transform` after the catch, which is already a child. The catch therefore stops being the last child. The comment on `change()` says its loop works on the second-to-last child, which must carry a `DummyInput`, and my guess is that `Destroy` finds the last joint the same way. So after parenting, the catch should be moved to the last sibling position. That keeps the child order the same for a first build and for a rebuild. I prefer this to changing the index arithmetic in `change()` and `Destroy`, because the other code depends on that order.

`change()` also needs a guard. After `DestroyRope` there are no joints, and the catch is the only child. `childCount - 2` would then be -1, and there is no `DummyInput` to call anyway. So I only run the loop while `joints.Length > 0`. While building a segment, the current code sets the mass from the lists and then sets `ropeMass` further down, which wins. I will set `ropeMass` first, when the Rigidbody is created, and let the list values override it. The hard-coded 0.5 radius becomes the `ropeColRadius` setting.

A test should press D and check that only the catch is left under the rope and that it has no `CharacterJoint`. It should then press R and check that the catch's joint connects to the last joint's Rigidbody and that the catch is the last child. Finally it should press D again, call `Destroy`, and check that the catch is gone without errors. With a small `_firstObjectLengeth` and one-element mass arrays, the test also covers the counter reset.